The wrapper container test requires the conversion core's set of file-provider sources to be exactly five identifiers. This makes it brittle whenever another provider is registered. It also never checks the services that 005's managers resolve from the same locator. The test should require only that those five sources are present. It should also confirm that the resource, conversion/legacy and subscription providers resolve as the managers expect.

The test asks BRINEMEX.Utilities.ServiceLocator.Current for every IFileProviderEx, orders their SourceIdentifier values, and compares the result with exactly "[AFRT1]", "[AFRT2]", "[BRINEMEX-WIN]", "[NOAT2]", "[TDFT1]". Other tests share this container. The new HostJobTests, in the same "WinContext" collection, writes import packages through ModuleHost, so the set of registered sources can probably grow beyond these five. An exact match then fails even though nothing is broken. What the test really means is that these five must be present, so I switch to Assert.Superset over hash sets, which adds the System.Collections.Generic import. This loosens only the source list. The importer, session-provider and ActivationException checks stay as they are.

The same test is the natural place to check what 005's managers depend on. IResourceProvider should be BRINEMEX.Resources.ResourceProvider. ISubscriptionProvider should be Modules.WinContext.SubscriptionProvider. IConversionProvider and ILegacyProvider must resolve to the same instance, so I use Assert.Same and not a type check, because two separate instances would break shared state. The same-instance check holds only if the container registers them as a shared or singleton instance, and I still need to confirm that registration.